Several test classes each keep their own private copy of the same timer-based helpers that wait for a modal dialog or Mono's MessageBoxForm, read the box's text and close or answer it. The registration test has one of these copies. The copies drift apart and make new UI tests tedious to write. I want one shared set of dialog helpers that every test class uses, with unchanged behaviour.

Right now this test class has a private CloseMessageBoxAfter. It starts a WinForms Timer with a 100 ms interval and runs the action. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection, closes the box and returns the text. FormsTests calls a helper of the same name, and probably has its own copy too. The project-management tests carry RunWhileOpen and AnswerMessageBox, which follow the same pattern. On top of that, FormsTests builds and deletes a scratch project from Template\ in its own constructor and Dispose.

I'll move the three dialog helpers into one internal static class and qualify every call site with it. A static class fits because the helpers hold no state. A base class would suit the scratch-project setup, but it would be wrong for this registration test, which doesn't need a project. For that reason the project setup goes into its own abstract base, and FormsTests inherits from it with its "F-" prefix.

The helpers must behave exactly as before. They still match on the type name, still depend on the Mono-specific msgbox_text field, and the timer still stops at the first match. After the move I need to check whether this file still uses System.Reflection and System.Linq. No new test is needed. The existing assertions on the returned message text, like the expected error message here, already pin down that the shared helper returns the same text as the old copy.